Several scripts use cryptic abbreviated local names that make the code hard to read and maintain. One example is the hint's RectTransform in EffectDirector being called `ht`. These should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In EffectDirector, the method that places a hint casts `hint.transform` to a RectTransform and stores it in a local named `ht`. It then sizes that rect to its first child's sizeDelta and assigns the pivot. The two letters tell a reader nothing, and nearby code already uses longer names like `activeHint` and `parentElement`, so `ht` stands out.

I'm renaming the local to `hintRect`. It's a method-local variable, so no other file can depend on it, and every use sits in these few statements. The cast, the GetChild(0) sizing and the pivot assignment stay as they are. I leave alone the fact that the parent is set on `activeHint` while sizing uses `hint`; that is a separate question and still needs a look. The same cleanup happens in other scripts, such as the touch-position fields and the duplicate-object local. Since nothing observable changes, a compile check plus the existing hint placement behaviour is enough to verify it.